The synchronous Retrieve call on the retriever retries by calling itself again each time the exception handler returns true. Because retries are unbounded, a handler that keeps asking to retry, for example while a server stays down, builds up stack frames until the thread overflows. A stack overflow cannot be caught and brings the process down. Retrying should behave the same as before: a fresh message on each attempt, unlimited attempts, and null once the handler declines. But it should use constant stack space however many attempts are made.

Right now Retrieve builds a StringMessage, assigns the protocol, logs it, and calls _protocol.Retrieve. In the catch block, if exceptionCallback returns true, it assigns result from a recursive Retrieve with the same arguments. Each retry is a nested call, so stack depth grows with the number of failures. On a thread with a small stack, a few thousand failures are probably enough to overflow it. That is the cause. Nothing limits the attempts, and the doc comment says so on purpose.

I'll turn the recursion into a loop controlled by a retry flag. Each pass clears the flag, creates and logs a new message, and tries the retrieve. The catch block sets the flag to whatever the callback returns. The fresh message and the debug log for each attempt stay inside the loop body, so nothing is visible to callers except stack use. A success leaves the flag false and returns the document. If the handler declines, result is still null and that is returned, matching the existing comment. I'll change the summary wording from "recurses" to "tries again".

The test should stop the server so every attempt fails. It then runs Retrieve on a thread with a deliberately small stack, 256 KB, with a handler that counts failures and asks for a retry until the count reaches 3000. It should assert that there were exactly 3000 failures and that the result is null. The test needs a small protocol manager that points the retriever at the domain URL. I'm also tidying the schema annotation walker so comment and text nodes with null Attributes are skipped, with a test covering a comment inside PropertyAnnotations.